The support form (Clinician_Assistant) still assumes Windows, but the program now has to run under Mono on Linux. Sending a support package fails there. The PC information step queries WMI, and Mono cannot serve those queries. Explorer is launched to show the zip. The screen capture is saved to a path built with a backslash. The internet check pings a hard-coded public host. On Linux, support mode should gather the processor and OS details, save the capture in the collection folder, and open the zip's folder with the desktop's usual opener. The host used for the connectivity check should be configurable.

The form builds the PC information file from two WMI searchers, Win32_Processor and Win32_OperatingSystem, in System.Management. Under Mono those searchers throw, so the whole collect step fails before the saveString array is filled. I get the same fields elsewhere. On Linux, /proc/cpuinfo has the processor: "cpu MHz" for the clock, "model name" for the name, "vendor_id" for the manufacturer, and "model" plus "stepping" for something like a version. The OS comes from the ComputerInfo object `ci` that the method already uses, as OSFullName and OSVersion.

cpuinfo repeats a block for every logical processor. The old loop let the last processor overwrite the earlier values. A plain switch over the lines behaves the same way, so I keep that and state it in the comment instead of adding a break-on-first. Each line is split on the first colon only, with a limit of 2, because model names can contain colons. Lines without a colon, such as blank separators, are skipped. "model" has to assign Version fresh and "stepping" appends to it. That only works because model comes before stepping within each block, which is probably always the case. One caveat: "cpu MHz" is the current clock, not the maximum, so the field name overstates it a little. It is the nearest thing cpuinfo gives without reading sysfs. The old code also stored the string as the WMI gave it, so the format just changes.

The other Windows assumptions are small. `clinicianAssistantPath + "\\screenCapture.jpg"` produces a file name with a literal backslash on Linux, so the capture never lands in the folder that gets zipped. Path.Combine fixes that. `explorer.exe` does not exist. xdg-open is the desktop-neutral way to open the zip's folder, and the comment about why the temp folders stay on that path has to say so now. The ping target is hard-coded as "google.com". In a clinic, or in a test, that host may be unreachable, so I read it from a new application setting, InternetCheckHost. That setting has to be added to the Settings designer and app.config with a sensible default. I still need to check that nothing else pings the old literal.

Once WMI is gone, the `using System.Management` directive and the project reference may be removable if nothing else in the project uses them. That still needs a look. The code now also relies on System.Linq for Select/Where and on System.IO for File and Path being in scope.

A test should start support mode with the ping host set to the local machine, fill in the form, and send it. It should then check that the zip contains the form, the device folders, and a PC information file with a non-empty processor name, manufacturer and OS line, plus the screen capture. It should also check that the temp folders are cleaned up afterwards.